The item-to-link-type mapping in the parser manager refers to VEItemType members by names that no longer match the enum, such as Field, PlSqlServer, Namespace and PlSqlTable. Other code across the solution is being moved to the enum's actual member names. This mapping needs the same treatment so it compiles and keeps sending each item type to the right VELinkType.

This switch turns a VEItemType into a VELinkType. Field goes to Field, the server kinds go to Server, database kinds to Database, namespace and schema kinds to Schema, and the same pattern holds for tables, views and columns. Several case labels use member names that disagree with the names used elsewhere, such as Field, PlSqlServer, PlSqlDatabase, Namespace, PlSqlSchema, PlSqlTable, PlSqlView and PlSqlColumn. Related code is moving to the enum's real spellings, for example CS_Field, PlsqlServer, NameSpace, PL_Table and PL_Column. Those spellings are uneven, mixing underscore prefixes with Plsql casing. I match each label to the enum as it is rather than reshaping the enum, because the enum is shared widely and its values may be persisted.

The task is a one-for-one rename of case labels. Every return value stays the same, and the BigQuery labels and the untouched labels like Method and Server stay as they are. I need to check that no renamed label collapses onto a member already used in the same switch, since a duplicate case would not compile. I also need to check that each new name is the PL/SQL or C# counterpart of the old one and not a different kind. A test should feed each renamed member, CS_Field, PL_Table, PlsqlView, PL_Column and the others, into the mapping and assert the same VELinkType as before. The remaining call sites in files I have not touched yet still need a look.